The current-level facade still uses the old attribute vocabulary: read-only family access, ReadWrite/Locked property flags, and a Storey reference type. The predefined families are moving to the unified access, edit-mode and lock-state scheme. IProductCurrentLevel should be declared consistently with its sibling level facades.

IProductCurrentLevel today marks its family as FamilyAccessibility.ReadOnly. Its LevelId property carries PropertyEditMode.ReadWrite with LockState.Locked, and it is tagged as referencing ReferencedObjectType.Storey. Across the Levels facades and other BasicData facades, the access, edit-mode and lock enums are being collapsed into a smaller set. ReadOnly families become NotAppendable, ProgramOnly families become Hidden, ReadWrite becomes Editable, and the various Locked states become AlwaysLock. An interface left on the old names would be inconsistent with the rest, or would stop compiling if the old members are probably going away. So I update this one the same way. The lock state goes in as a named lockState argument, as the sibling facades do, rather than positionally.

The reference type moves from Storey to Product, matching the identical LevelId change elsewhere and the CurrentSystem facade. I should check that anything resolving Storey references, such as the comparer or referential-integrity code, still finds level ids correctly. A test should pin the attribute values read by reflection on LevelId and on the family.